Several task dialogs use local variable names that are misleading, typo-ridden or meaningless, such as `statTyp`, `formnNazwa`, `txt2` and `daw`. This makes the code harder to read and review. In the dialog for the type-5, subtype-3 task (`NotZadanieRodzaj5Podtyp3Typ`), the local that holds the task subtype is called `statTyp`. Nothing in the code explains that name, and it hides the fact that the object is the subtype being built or loaded. I want it renamed to a name that describes what it holds. Behaviour must stay exactly the same: same fields filled, same radio selection, same texts.

This dialog has two paths, and both work through one local of type `NotZadanieRodzaj5Podtyp3Typ`. The build path creates a `ZadanieDoWnioskuNotariuszaTyp`, a `NotZadanieRodzaj5Typ` and the subtype object. It sets `Item` from either `numerKWTypPodstawowyUC1` or `pozycjaDzKWTypPodstawowyUC1`, depending on `kwRB.Checked`. It copies `trescSPTB.Text` and `trescIITB.Text` into `trescZadania_ISP` and `trescZadania_II`, sets both modified flags to true, and nests the objects. The load path casts `zadanie.Item` down to the same subtype. It fills the KW-number control if `Item` is a `NumerKWTyp` and the position control otherwise, then checks the matching radio and restores the two text boxes.

The problem is only the local's name. `statTyp` reads like a "status type" or a "statement type", yet the object is the subtype-3 payload of a type-5 task. I can't tell from the code why it has that name. A reader who follows `N5Typ.Item = statTyp` has to go back to the declaration to learn what it is. The name `podtyp` matches the type name `NotZadanieRodzaj5Podtyp3Typ` and pairs clearly with `N5Typ`, which wraps it.

I could switch to `var`, or pull the shared cast into a helper. Either is a larger edit to a file I only want to clean up, and neither fixes the name itself. A plain rename keeps both methods recognisable next to the other dialogs. I'm cleaning up names in those dialogs at the same time, for example `formnNazwa` to `formNazwa`, `txt2` to `element`, `daw`/`odw` to `wierzyciel`, and `dos` to `jst`, so each name is either spelled correctly or names what it holds. I use the same name `podtyp` in both methods so the build and load paths read as mirror images.

There are no real edge cases because behaviour doesn't change. Both locals are method-scoped, so the rename can't clash with a field or with each other. The existing comments about the cast assumption and the load-then-check order still apply word for word. I'm not changing the casts, the `is NumerKWTyp` test with its fall-through to `PozycjaDzKWTyp`, or the unconditional `dzialISpModyfikowany` and `dzialIIModyfikowany` flags. Each occurrence must be replaced, including the `N5Typ.Item` assignment and the four text and flag fields, or the file won't compile. That makes the compiler the main guard.

A test should pin down the round trip. It should build a task with the KW-number radio selected and some I-SP and II text, then load it back into a fresh dialog. The check is that `kwRB` ends up checked, the number control holds the same value, both text boxes match, and both modified flags are true. The same test should be repeated with the position radio, checking that `DzKWRB` ends up checked and the position control is filled. If these results are identical before and after the rename, it is confirmed as purely cosmetic.